In the store editor, when the list has no APP store, the ID is locked at 1 for a new APP store. Switching the store type to CONF leaves that ID locked, so a CONF store can't get its own ID. The ID state should follow the chosen type.

Today the store type's change handler stores cmbBoxStoreType.Text in mStoreType and calls UpdateControl, but never UpdateStoreId. UpdateStoreId is what suggests the ID, or locks it at 1 for the first APP store, and the constructor runs it only once. After that, a type change leaves numUpDownStoreId as it was. I'll call UpdateStoreId from the handler, after UpdateControl, so the lock and the suggested ID follow the type.

This has a knock-on effect. SetDefaults probably sets the store type, so it fires the handler, and that now reaches UpdateStoreId. UpdateStoreId loops over mStoreList, so mStoreList must be assigned before SetDefaults runs, or it throws on null. I'll move the assignment up and fix the comment. A test should delete the first store and add a row. It should check that the ID starts disabled at 1, then switch to CONF and check the ID is enabled. It should then set an ID of 4 and check the saved row.